Building the manufacturer data for a Mifare write-data-file command overwrites the command's DataLength with the number of data bytes whenever DataLength is larger. A command built twice, or with its data changed afterwards, then sends the wrong length. The length sent should be worked out fresh on every build, without changing the property. The data bytes sent should match that length exactly.

Right now the build of the write telegram checks whether DataLength is greater than WriteData.Count. If it is, it assigns the count back to the DataLength property, and then writes that length followed by all of WriteData. The side effect persists. After one build with three data bytes, DataLength stays at 3. If WriteData is then set to four bytes, the telegram still says length 3 but carries four bytes. And if DataLength is set below the data size, the header is smaller than the payload that follows it.

I'll compute a local length as the minimum of DataLength and WriteData.Count, send that, and append only that many bytes of WriteData. This leaves the property untouched, so the clamp happens on each build from current values. The test should stop asserting that DataLength became 3. Instead it should check two things from offset 28 on. After assigning four bytes, the length field reads 00 04 with all four bytes following. After setting DataLength to 2, it reads 00 02 with only the first two bytes following.